The ErrorWindow constructor takes its second argument under the name `errorInfoTextBlock`. That reads like the UI control it fills, not like the error details a caller passes in. I want the argument renamed so it says what it holds, with no change to what the window shows.

Right now `ErrorWindow(string message, string errorInfoTextBlock = "")` sets `MessageTextBlock.Text` to the message. It also fills `ErrorInfoTextBlock.Text` with the second argument, cut to its first 150 characters plus "..." when it is longer than 150. The argument name differs from the control `ErrorInfoTextBlock` only in its first letter's case. That makes the assignment easy to misread and suggests the caller hands over a control, not a string. Renaming it to `errorInfo` fixes that.

I'm only renaming the argument, not touching the type or the "" default. The truncation rule, the null checks on both text blocks, and the chained `this()` call stay as they are, so positional callers behave the same. A call that passes the argument by name, as `errorInfoTextBlock:`, would stop compiling. I need to search the project for such calls and update them, which is probably why other files change too. A test should check that text up to 150 characters shows unchanged and that longer text is cut with "..." appended.